When a permit button acts on several appointments at once, its label still uses the singular wording, e.g. "Change appointment" style text. Buttons that cover several appointments or vouchers should read in the plural, in English and German, so customers know the action applies to all selected items.

Today the extension T on SchedulePermitType maps each permit type to one label through InternationalString.T, with a fallback to type.ToString(). It has no notion of how many appointments the button acts on, so a self-scheduling screen that lists several bookings under one permit shows singular text. Rather than extend that switch with a second argument at every arm, I add an overload taking a bool plural. When it is false it simply delegates to the existing T, so singular labels stay exactly as they are. When true, only types whose wording really changes get plural strings: Change, RescheduleAndLocationChange, and the two voucher types RedeemVoucher and VoucherRedeem, which share one label. Every other type falls back to the singular T, which also keeps the ToString fallback.

Callers, probably in the self-scheduling controller, still need a look to pass plural where more than one appointment is affected. A test should pin down that plural=false equals the old output for every type, and that the plural labels come out in both languages.